The Settings page does not load its data when the user opens it. Its list-row actions, restoring a book and unlinking a linked identity, have no code-behind handlers, so tapping them does nothing. Opening Settings should populate it, and both row actions should work.

Right now SettingsPage's constructor only resolves SettingsViewModel from App.Services and sets it as the DataContext. Nothing asks the view model to load, so the page opens empty. I'll override OnNavigatedTo, call the base, and then await Vm.LoadAsync(). That means a reload happens on every navigation to the page, and returning to it picks up fresh state. It has to be async void because it is an override. The constructor is the wrong place for this: it can't await, and it runs only once.

For the row buttons, the Restore and Unlink buttons live inside item templates, so the item they act on is their DataContext. Each click handler casts the sender to FrameworkElement and passes its DataContext to RestoreBookCommand and UnlinkIdentityCommand respectively. I still need to check that the XAML wires Click to OnRestoreBook and OnUnlinkIdentity. I also need to confirm those commands exist on the view model and accept the row item type. A test should show that navigating to Settings triggers LoadAsync, and that each button hands its row's item to the matching command.